The JSON wrapper model classes compare their stored text case-insensitively in Equals, yet GetHashCode is case-sensitive. Two wrappers that differ only in case are therefore equal but hash differently, which breaks dictionaries and sets. Equality should agree with hashing and respect case in keys and values.

Right now Equals returns false for a null input. Otherwise it compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode just returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the rule that equal objects have equal hashes. It also ignores case inside values, which is wrong for JSON, where keys and string values are case-sensitive. I could make the hash case-insensitive instead, for example through a case-insensitive comparer's hash. But that would keep treating distinct payloads as equal. So I am switching the comparison to StringComparison.Ordinal.

The comments that explain the mismatch and the case-insensitivity become wrong, so I am trimming them. I keep the notes that hold true: whitespace and key order still make equivalent JSON unequal, indented ToJson output rarely matches compact text, and a null string makes GetHashCode throw. The same pattern appears in many sibling model classes, and each needs the same edit. A test should check two things: two wrappers that differ only in letter case are no longer equal, and identical text gives Equals true with matching hash codes.